The shop tests check only bits of what the player sees. The purchasing popup is asserted against a raw localization key, "PopupIng_Purchasing", where it should check the readable text. The cash product's price is never checked, and the ball shop's state label goes untested. The tests should assert the readable text a player would actually see, so that localization or price display regressions get caught.

Right now the ball shop test checks slot names, prices and the in-use marker. It never looks at the state label, so I want to assert that Host.Look() contains "[labelState] Equipment" once the slots are checked. In the cash shop test, the product slot's displayed text is only checked for "[labelOneLineOfferAmount] 50". After tapping btnBuy, the assertion expects "[labelMsg] PopupIng_Purchasing". That is an untranslated key. The test accepts it as if it were correct output, so a broken localization lookup would pass unnoticed. I will change it to expect the resolved text "Purchasing...".

For the product slot, I will widen the existing substring to "[labelPrice] USD 4.99 [labelOneLineOfferAmount] 50". That pins the displayed store price and its position right before the amount, and I don't need a second assertion. This relies on Host.Look() printing labels in that order with single spaces between them. I'm inferring that from the existing format and should confirm it when I run the test. Whether "USD 4.99" comes from a fixed fallback price when there is no Android store still needs a look. The rest stays the same: IsProcessing is true, cash remains 40 on both player and AccountManager, and GetPurchaseCount(101) stays 0, because the store never completes the purchase. Only test expectations change here. If the localized strings don't resolve yet, the tests should fail, and that failure points at the real problem.